The Gsk bindings have little test coverage for render nodes, component transfers, the GValue render-node helpers and the renderer constructors. Ownership and ref-counting mistakes in these paths go unnoticed. The test suite should check that nodes return what they were built with, that reference counts stay correct, and that each way of creating a renderer gives the right wrapper.

The test helper class `Native` currently has a helper that reads a struct back from a SafeHandle. The new Gsk tests all need the same few pieces. They need a simple colour node to use as a child or mask. They need a fixed rectangle to use as bounds and clip. They need an RGBA value to compare against what is read back. They also need raw access to a GObject's reference count and its GType, so they can check ownership without going through the generated wrappers. I put these in `Native` so each test class doesn't repeat them. `ColorNode` builds managed handles for the colour and bounds and disposes them once the node is created. It returns the raw pointer, so tests can compare handles directly.

`RefCount` and `TypeOf` read fields at fixed offsets. `RefCount` reads the int right after the class pointer, and `TypeOf` reads the first field of the class. That depends on the GObject layout, so I document it in the doc comments. The render node GType is not exposed in a way these tests can use directly, so I probably need a direct `DllImport` of `gsk_render_node_get_type` from libgtk-4.so.1. The tests should pin down that the reference count returns to 1 after set, dup and take. They should also check that the renderer wrappers hold only their toggle reference.